Stage 18's scene summary says which objects exist but not how to drive them. It doesn't name the handler each tap reaches or the command to send. Anyone writing a scripted test has to dig through the setup to learn that Ayaka takes a `ButtonUp` and the Album takes `OnPress true`. The summary should say this outright, as the other stages' summaries now do.

Only the doc comment on Stage18 changes. Today it lists the shrine (Ayaka, who becomes Ayaka1 after the first talk, plus Naokun's mother and child), home (the pamphlet in the living room, the right drawer in the next room) and the close-ups of the drawer, album, pamphlet and pressed flower. It names no handlers and no commands. The tests are moving away from calling GameManager methods directly, like "GameManager16 OnYoshioka", and toward tapping named objects, like "Yoshioka ButtonUp". So the comment should say which object answers which command. Stages 17, 19 and 20 are being annotated the same way.

I'll keep the existing prose and add the handler names inline. Ayaka and Ayaka1 both go to OnAyaka, ParentAndChild to OnParentAndChild, Pamphlet to OnPamphlet, DrawerRight to OnDrawerRight, and Album to OnAlbum. After that comes one Commands sentence in the shape Stage 17 and 19 use. Ayaka1 needs to be listed because after the first talk the script has to address it by that name. The handler mapping is my reading of the setup code, so it should be checked against Stage18's body. Any Stage 18 test should use exactly these commands.